The JSON-to-LDT export has several gaps in schemes used by labs. Accounting rows placed after a scheme's own `FOREACH scont_accounting … FOREACH END` loop are not repeated for each billing code. An antibiogram table with several pathogens does not stay within its configured line width. A single word longer than a wrapped text line, such as a SHA-256 hash, does not come out intact. One row that cannot be built, such as a PDF row without a PDF, should not cost the other results. A mixed-accounting job for which neither the scheme nor the caller names sub-labs should export nothing.

In the JSON-to-LDT meta component, the code decides whether an accounting row still needs a loop wrapped around it by scanning back from `previousBlockEnd` to the current row. If any row in that range contains "FOREACH scont_accounting IN", it sets `alreadyForeached` and breaks out of the scan. It never looks for the matching "FOREACH END". So once a scheme has its own closed accounting loop, every accounting row after it, such as a later 5002 for `acc_IDName`, is treated as already inside a loop. That row is not wrapped and so is not repeated per billing code. The fix is to let the scan track whether the loop is still open: a FOREACH line sets the flag, and a trimmed "FOREACH END" clears it again. I prefer this to dropping the check entirely, because rows truly inside the scheme's own loop must not be wrapped twice.

`ForeachCommandParameters` splits the command on spaces and expects exactly four parts. A command written with a trailing space, "FOREACH scont_accounting IN full_singlecont.scont_accounting ", yields an extra empty part and fails that length check. Trimming before the split makes it tolerant. The new test writes the command with exactly that trailing space on purpose.

The test should fix the expected row order for two accounting entries on NA and none on CRP. That order is 8410 NA, then 5001 32083 and 32081 from the scheme's loop, then 8411 Natrium, then 5002 Natrium and 5002 Kalium. CRP then follows with 8410 and 8411 and no accounting lines. The 8411 row must appear once and must not be pulled into the loop.

For the antibiogram, I use the format string "ANTIBIOGRAM^$MHK $RES^0^0^36" with four pathogens, each at "0,25 R" for Ampicillin. With their separators they do not fit in one 36-character line, so the table has to break. I check this through the "Antibiotikum" header rows: the first starts at pathogen 01, and a second must start at 04. Every emitted row must be at most 36 characters long. For wrapped free text, a token longer than the line must be cut at the line length, and the text must go on after it. The existing test trims the rows and joins them with spaces. The hash test is stricter: the 8470 rows, concatenated as they are, must reproduce the original string exactly, so nothing is dropped or added at the breaks. Where the wrapping and table-breaking logic live still needs a look.

Robustness cases: inserting a 6303 `BinaryContent` row with no PDF must leave the 8410 rows for NA and CRP in place. Only the failing row disappears. For a mixed job, the test calls `GetLdtFromJson` with `null!` for the sub-labs, and the scheme has none either. The output must be the empty string, because no result belongs to a sub-lab. This mirrors the HL7 side, which gets the same assertion.

Alongside this work, the shared reference-range check needs fixing. Stripping "-" before `float.TryParse` turns "3,5 - 5,1" into an unparseable string. Splitting on "-" and requiring every bound to parse handles ranges. That also probably explains why the HL7 test data changes its clear-text result to "< 0,5". Those pieces get their own tests in their own files.